Several spots on the flow-card screen act on the wrong row or crash. Double-clicking a column header on the accept or send detail grid can raise an error or open barcodes for whichever row happened to be current, not the row clicked. Removing a send row after the database update can drop the wrong local row once the grid has been sorted. When the server reports a scanned barcode pair as removed but no matching row is in the local scan table, the screen throws an exception and the server's message never appears. All three should behave correctly.

The two CellDoubleClick handlers for xfdgSC_WorkFlowCardDtl_Accept and xfdgSC_WorkFlowCardDtl_Send only return early when e is null. They then read SysNo from CurrentRow instead of from the row that raised the event. Double-clicking a header gives a RowIndex of -1, but the handler still runs. If CurrentRow is null it fails with a null reference. Otherwise it silently opens the barcode viewer for some other row. Even on a normal cell, CurrentRow is only indirectly tied to the clicked row. I want both handlers to leave when e is null or RowIndex is below zero, and to read SysNo from Rows[e.RowIndex]. That ties the action to the event's own coordinates.

The send-row removal sends its SQL and then calls dtSC_FlowCardSend.Rows.RemoveAt(rowIndex). That rowIndex is a grid position, while RemoveAt works on a position in the DataTable. They match only while the grid shows the table's rows in the table's own order. After the user sorts the grid, or if a filter is active on the binding view, the two indices drift apart and the wrong record leaves the table. The database update was made for the correct row, so the local table ends up out of step with the database. The fix is to take the grid row's DataBoundItem, cast it to DataRowView, and remove its underlying Row. That finds the record by identity, not by position.

I could instead look the row up in the table by SysNo, but the bound item already is the exact row, so a second lookup adds nothing. The cast assumes the grid is bound through a DataView over dtSC_FlowCardSend, which is probably true since the old code treated the two as interchangeable. I still need to check where the grid's DataSource is set. The grid row must also still exist at rowIndex at the moment of removal. Nothing between the SQL execution and the removal appears to change the grid, so reading it right before removal should hold.

In the scan path, when returnValue is "0", the code runs DataTable.Select with the barcode filter and indexes [0] straight into Rows.Remove. If no local row matches, that throws IndexOutOfRangeException. Then the MessageBox with returnInfo is never reached, although the comment says the message should appear for every message-row outcome. I'll keep both filter branches as they are, the one used when xfChbScan is checked and the main-barcode-only one. Each branch will assign its result to a local array, and a single removal will run only when the array has at least one element. The quote doubling stays unchanged. The comment that said the row is expected to exist needs to say instead that nothing is removed locally when there is no match.

One edge case is a filter that matches more than one row. The existing behaviour removes only the first match, and I'm not changing that here. Select skips deleted rows by default, so a row already removed won't be found twice.

Tests should cover these cases. Double-clicking a header on either detail grid should do nothing and throw nothing. Double-clicking a row other than the current one should open barcodes for the clicked row's SysNo. After sorting the send grid, removing a row should drop exactly that record from dtSC_FlowCardSend. A server "0" response with no matching local scan row should leave the table untouched and still show returnInfo.